Several gameplay scripts give their spawned objects meaningless local names, such as Prefab1, pokE, Gl, myobj and GM. In the raycast handler, the clone of "DPM" is called Prefab1, which says nothing about what it is. Readers should be able to tell from the name what each spawned object represents, without any change in behaviour.

In RaycastCheckCC, while the button is held over a collider, the code computes `offset` from the mouse position. It then clones the scene object "DPM" at (offset.x, offset.y, 0) and parents the clone under RayCastObject. The local holding that clone is named Prefab1. The name is misleading, because the thing cloned comes from GameObject.Find("DPM") and is not a prefab reference. The "1" hints at a series that does not exist.

I'm renaming the local to `dpm` so it matches the object being cloned. The rename is purely local: the variable is used in only two places within the same block, so nothing outside it is affected. I'm leaving `offset` and the Find call alone. The same cleanup is going through the sibling scripts (EatScript1, EatScript4, FloralDown, CashRegistry), and I'm keeping each rename scoped so behaviour is identical. No new test is needed beyond confirming that the project compiles and the clone is still parented as before.